When a skill button hides every panel except the bottom bar, the bar stops being tracked as shown. Hiding it by name afterwards does nothing, and showing it again may attach its listeners twice. Kept panels should stay tracked, so they can be hidden and re-shown cleanly.

Today PanelManager's HideAll with a keep list deactivates the other panels and then clears shownPanels entirely. The kept panels are still active but drop out of tracking. The skill test works around this by destroying the bottom bar's UI data by hand. The real fix is to remove from shownPanels only the names that are not in the keep list, rather than clearing it. Special-casing the bar would leave other excluded panels like BattlePanel with the same gap. While touching PanelManager, the loops that assign the component's name property should use a local, since that assignment renames the GameObject.

The test should now hide BottomButtonsPanel by name and check that it goes inactive. It should then show the panel again and read DBManager's private CheckSkill delegate through reflection, asserting a single invocation. That pins down that re-showing does not double-subscribe. DBManager is moving to null-tolerant notifies, so other tests no longer need fake badge listeners, and handlers must cope with no subscribers.